Constructing this drive setup view model with a device that is not a CTItem throws an invalid cast exception instead of working. The view should still be created, with a freshly generated GUID as its ID whenever the device carries no ObjectGuid, null or not.

Right now the constructor sets ID by hard-casting _device to CTItem and then using the null-conditional on the result. A direct cast of null gives null, so the Guid.NewGuid fallback works for a null device. Any other non-CTItem object makes the cast throw InvalidCastException, though, so the fallback never runs. The comment above the line even admits this. The intent is clearly "use the item's GUID if it has one, otherwise make one up," so the cast is the bug.

I'll switch to an `as` cast, so both a null device and a non-CTItem device fall through to the new GUID. I'll also update the comment to match. DataObject and _device still keep the original device unchanged. A test should build the view with a non-CTItem device and check that no exception is thrown and that ID parses as a GUID. A second test should check that a CTItem device yields its ObjectGuid as ID.